In the ConfBcoHoras screen, the grid refresh is tied to the text of the branch combo box and the two date pickers, not to the actual selection or date. This can trigger reloads at the wrong moments, for example while someone is typing. The grid should reload when the user picks a different branch or a different start or end date, matching the other filter screens.

Today `cmbEmpresa_TextChanged`, `dtpDatIni_TextChanged` and `dtpDatFin_TextChanged` all call `CarregaGrid` from the `TextChanged` event. On a combo box, `TextChanged` fires for any edit of the displayed text, so a reload probably runs on every keystroke with text that may not match any item. On the pickers, text is a side effect of the value and is a less direct signal than the value itself. What the user means is "a different branch or a different date was chosen", so I will hook the combo to `SelectedIndexChanged` and the pickers to `ValueChanged`. The items are added as plain strings without a data source, so `SelectedIndexChanged` fits better than `SelectedValueChanged`. I am keeping the handler names to limit churn, even though they no longer match their events.

Setting `cmbEmpresa.SelectedIndex = 0` still raises the handler, so the grid still loads there and again after it. I only need to update the comment so it names `SelectedIndexChanged` instead of `TextChanged`. The same switch is being made on the other filter forms, which keeps their behaviour consistent. A test should check three things: picking another branch reloads the grid, typing in the combo without changing the selection does not reload it, and changing either date reloads it.